The string stream's results are wrong. ReadString decodes its whole 10240-byte buffer, so callers get text padded with NUL characters and must trim it; a failed read returns only NULs. WriteString reports the full byte count even when the write throws. Callers should get only the text actually received, "" when a read fails, and 0 when a write fails.

ReadString allocates a 10240-byte array, calls ioStream.Read once and ignores its return value, then decodes the whole array with streamEncoding.GetString. Every unused byte becomes a '\0' character, and a failed Read leaves the array zeroed. The stream test works around this with TrimEnd('\0'). I'll keep the count Read returns, starting at 0 so the catch path yields "", and decode only that range. Trimming NULs afterwards is not the right fix: it would also strip real NUL bytes the peer sent, and it still decodes the whole buffer. A short or zero-length read should now give exactly those characters. If Flush throws after a successful Read, the count is already stored, so the text is still returned.

WriteString currently returns bytes.Length no matter what happens in the try. I'll return the tracked count instead, and set it to 0 in the catch. The doc comments on both methods need to match. In the test I'll drop the TrimEnd, check that "hello" reads back exactly, and check that WriteString("pong") still returns 4.